Several identifiers across the add-in are misspelled. Examples are the busy flag that guards the diff-checking and dictionary-update passes, the cache-reliability property on the task-pane record, the certificate-validation helper, the panel-visibility method and the ribbon log timer. The typos make the code harder to search and read, and they invite new mistakes when someone types the correct spelling. The spelling should be fixed everywhere these names appear, including comments. Behaviour must stay exactly the same.

In this file the private field isrunnigOperation serializes two kinds of work. CheckDiffAsync enters its body only when the flag is clear, the panel is not in pre-process or correct-all, and BelvenixAddin.FlagBelvenixOff is not set. It sets the flag inside an inner try and clears it in the finally. AddToDictionaryAsync polls with Task.Delay(10) until the flag clears, then sets it and clears it in its own finally. The misspelling is the only problem here. Nothing is wrong with the logic, so I am renaming the field to isRunningOperation and leaving every use and the surrounding control flow alone.

The same cleanup covers the neighbouring files: IsErrorCachReliable becomes IsErrorCacheReliable on the task-pane class and at its reader and writer, ValidateServerCertficate becomes ValidateServerCertificate, ManagePanelVisiblity becomes ManagePanelVisibility, ribonPressedLogTimer becomes ribbonPressedLogTimer, and the local newomain becomes newDomain. Comments that name these members also have to change, such as the doc comments mentioning ManagePanelVisiblity. Otherwise they point at names that no longer exist.

I am not turning the flag into a lock or an Interlocked check, even though the polling loop suggests the idea. That would change concurrency behaviour, and this work is meant to be a pure rename. IsErrorCacheReliable is a public property, so anything outside these files that reads it, possibly serialization or reflection, probably still needs a search. A successful build plus a grep for each old spelling is the main check. A useful test is that CheckDiffAsync still returns at once while AddToDictionaryAsync holds the flag.